The copy from `GetImageNoItems` should draw the same 3D view as the window, in the same colours. Today the tests only compare how many pixels differ from the background, so a copy with a wrong surface colouring still passes. It is also unchecked whether front models the user adds to the renderer, such as markers, are kept out of the copy. Exported images must match what the user sees, minus those overlays, so the test needs to check both colour and front-model exclusion.

The current test switches `settings.ColorGuideStyle` to `ColorGuideStyle.D3`, takes `GetImage` and `GetImageNoItems`, and only asserts that their counts of non-background pixels agree within a tenth. That is loose. A surface drawn with the wrong texture covers about the same pixels, so the count passes while the colours are wrong. In the renderer, `MakeSurfaceDib` and `SetupTexture` run in the constructor, before the model data is attached. A renderer built for the memory DC probably ends up with a texture that does not reflect the data. I plan to create the texture where the models are set up, only when `m_texture` is still null, so a reused renderer does not rebuild it. This needs a check on the window path too.

For the test, I compare the centre pixel of both images by ARGB. The surface should fill the middle of the view, and the colour guide and axes sit away from it. That pins colour equality without requiring identical images, since the guide and antialiasing may still differ. For the front-model part, I add a `D3Sphere` in a distinctive magenta to `control.Renderer.FrontModels`, placed off-centre at (-0.6, 0.4, 0) so it does not cover the centre pixel. Then I assert that magenta appears in the window image and never in the no-items image. A small helper that counts pixels of an exact colour keeps this readable.

An edge case: magenta must not occur in the surface colour map, or the zero count would fail for the wrong reason. It is probably absent from the palette, but that is worth a look. The test now needs the `D3Model` and `D2Model.Roi` namespaces.